The power selector can be cycled left or right before it has any powers to choose from. Moving left with zero powers wraps the selection to -1, an invalid index. Navigation should do nothing until the selector is ready, so the selection never points at a nonexistent power.

Today MoveRight and MoveLeft check only that timeSinceLastInput has reached stopInputTime before they change selectedPower. MoveLeft wraps any value below zero to powerNumber - 1, and the existing comment admits this gives -1 when powerNumber is 0. Later code probably uses selectedPower as an index into the power list, so an early input can break it. MoveRight probably wraps using powerNumber as well and can land on an invalid value too. My plan is to gate both methods on a ready flag. The flag is set once the manager has actually populated its powers, and the same guard then covers both directions. I prefer this to a special case that clamps only in MoveLeft.

Once the guard is in place the -1 note no longer applies, so I trim that comment. I still need to check where ready gets set and make sure it starts false. I also need to check whether other code that reads selectedPower needs the same guard. A test should call MoveLeft and MoveRight before ready is set and confirm that selectedPower and timeSinceLastInput stay unchanged. After ready is set, wrapping in both directions should still work.